The open-positions list no longer reacts to trade updates correctly: EnuTradeStatus now reports trades as Open, Active, Modified or Closed, not New, Update, PartiallyMatched or Match. Open and changed trades should appear and update, and closed trades should disappear, so the positions list matches the account.

Today the positions view model switches on update.TradeStatus. It adds or updates a row for New, Update and PartiallyMatched, and it removes every row with the update's Id for Match. It copies the matching rows to a list before removing them, because removing items while enumerating Positions would throw. The trade status enum now reports Open, Active, Modified and Closed, so the old cases no longer line up with the statuses the stream sends.

I am mapping Open, Active and Modified to AddOrUpdatePosition, and Closed to the removal. The copy-then-remove approach and its comment stay, with "matched" reworded to "closed". The orders view model is changing alongside this: it treats Active as a filled order and drops that order's row. That means an Active update must create the position here. A test should check that Open, Active and Modified add or update a row, that Closed removes every row with the same Id, and that any other status leaves the list unchanged.